The water's mesh collider is not rebuilt each frame as intended. The old collider is destroyed only at the end of the frame, so the lookup still finds it and no fresh trigger is added that frame. The water should carry a trigger collider at every frame's end.

In Waterr's update, after the vertices are written and normals recalculated, the code calls Object.Destroy on the MeshCollider and then looks the component up again, adding a new trigger only when that lookup returns null. Destroy is deferred to the end of the frame, so the lookup still returns the old collider and the rebuild is skipped. Then the old one disappears and nothing replaces it until a later frame. Switching to DestroyImmediate removes the collider at once, so the null check passes and a new trigger is added every frame. The comment describing the old behaviour needs rewriting. Waterr1 has the same Destroy-then-lookup sequence and needs the same fix.

A test has to run the frame's end, or deferred destruction never shows. The Frames helper and the console runner therefore end the frame after each round of updates. The tests should assert that a trigger MeshCollider is present after two frames and again after one more Update. A helper that tolerates a missing collider, rather than throwing, keeps the failure readable.